The tests that enter a world cover only creature spawning by day and night. Nothing exercises the gameplay that happens once the player is in the world: striking a monster with a held weapon, monsters hitting back, hunger and starvation, death and the revive panel, taming and riding a horse and summoning it from the mount tab, skeleton arrows and their reuse, and the fire on a placed torch. These tests are wanted so that regressions in those systems show up. They should drive the game as a player does, through real taps and clicks, on ground that is the same on every run.

Today EnterWorld sets the globals, starts "interlude", waits until World.instance.isLoaded and then runs 100 frames so the player settles on whatever terrain the generator produced. LookAt moves Camera.main directly. Tap skips input and calls world.handHolder.state.OnInputClick with the screen centre. That works for a spawning test, but combat, feeding and placement depend on the ground, on line of sight, and on the player's own view. They also depend on the real input path, which includes the click cooldown. The new tests need to go through all of that.

Generated terrain gives every run different ground. A creature placed beside the player may sit on a slope, behind a block, or at a different height. So I want EnterWorld to be able to build a flat patch: stone up to y 59 and air from 60 to 64, over x and z from -10 to 10 around the spawn, offset by world.centerAxis. Then I transport the player to (8.5, 60, 8.5). The spawning test relies on natural terrain and creature generation, so it keeps the old behaviour through flat: false. I'm shortening the settle time to 55 frames, about a second of play. Nothing needs to fall into place after a transport onto a known floor.

LookAt should turn the player, not the main camera. Moving Camera.main leaves the player's own camTransform unchanged, and the hand probably aims from that. So I use player.SetRotation with a look direction from camTransform.position to the creature's middle. Tap becomes a real mouse press and release at (640, 360), with one frame after each. That way InputHandler and the once-a-second click limit run as they do in play. Hold gains an optional durability, because the item table gives the wood sword (id 260) none and its wear can't be checked otherwise.

The combat test needs a few facts pinned. One tap with the sword takes the spider to 6 health and leaves the sword at 49 durability. A second tap within the second does nothing. The spider then bites, so the shown health drops below 20. Three more spaced taps kill it and give 8 experience. The level table has to be supplied through SetLevelUpExperience, or no experience is counted. After that: 40 exhaustion drains saturation but keeps food at 20. A reset to zero food lowers health over 205 frames. Lethal damage opens UI Root/Revive, and clicking Revive restores 20 health and closes the panel.

The horse test feeds oranges. A double tap uses only one orange. After three spaced feeds the horse is tamed, saddled and selected in tamedEntityManager. A further tap mounts it. Riding for 25 frames moves more than 3 blocks, while walking would cover less, and the horse stays under the player. The Mount button dismounts and leaves the horse at the player's position. The mount tab shows "horse", and its Summoning button followed by Mount puts the player back on a tamed horse.

The third test checks arrow pooling. A skeleton 6 blocks away fires one ProjectileArrow under Effects. Within 40 frames the arrow is inactive and the player shows 18 health. The next shot reuses the same transform. For the torch I hold item 10 and aim at (10.5, 60, 8.5). Placing it must give BlockType.Torch and one more active TorchFire under Managers, near the block. Removing the block must return that fire. Every test deletes its data root at the end.